Several comments in the serial port model say "Set the connection status and close and open the port." The code there only sets the connection status flag. The comments should say only what the code does, so nobody reading them expects a port reopen that never happens.

SetAfterClose only sets ComPortIsOpen to false, and SetAfterOpen only sets it to true. Neither one touches Port. The two call sites that run right after Port.Open() carry the same comment, even though the opening has already happened on the line before. The phrase "and close and open the port" looks like wording that was copied from place to place. It does not match any of these spots, and a reader could take SetAfterOpen for something that cycles the connection.

I will cut each of the four comments down to "Set the connection status." That states the one thing these lines do. I am leaving the method names and the behaviour as they are, because the problem is in the comments only and renaming would reach past them. Nothing executable changes, so there is nothing new to test. Other files may carry the same copied sentence and probably need a look.